Every hover or click sound in the menus creates a fresh sound instance that is never released, so a long session keeps piling them up. Hover and click should sound the same, still overlap when triggered quickly, and stop leaking.

Right now PlaySound calls CreateInstance on soundBlop or soundClick for every call with index 1 or 2. For index 1 it sets the volume to 0.4 times the instance's default and plays it. Nothing keeps or disposes those instances. Each hover or click therefore leaves one behind, and they probably live until collection or the content unloads. Holding a single instance per sound would fix the growth, but replaying it would cut off a sound that is still playing. That breaks the overlap the comment promises.

The fire-and-forget Play on the SoundEffect itself fits better. The framework draws from its own pool and reclaims instances when they finish. I need the overload that takes volume, pitch and pan, with 0.4, 0 and 0, so the hover stays at 40 percent. The click keeps the plain Play call. Index values other than 1 or 2 still play nothing. I update the comment to describe the pooled behaviour. Audio output is hard to assert in the existing tests, so I would check by hand that the hover volume sounds unchanged. I also need to confirm that rapid hovering still overlaps.